Subject allocation crashes with a null reference whenever an elective subject has no entry in the offer-option list. A missing entry should not be treated as an error. Such subjects should be handled as offered, so that allocation and priority calculation complete normally.

In both the loop over `ElectiveSubject` items and `GetPriorityValue`, the code calls `TryGetValue` on `_offerOptionSortedListInSubjectCode` and then reads `offerOption.Offer` without checking whether the lookup succeeded. When the subject code is absent, `offerOption` is null and the property access throws. The lookup result is ignored, so there is no guard at all. A subject without an offer record is probably a normal situation, for example a newly added elective that nobody has configured yet.

I'll treat a null option as "offered", which is the permissive default. In the loop, null or `Offer` lets the subject through to the combine-option lookup. In `GetPriorityValue` I return null only when an option exists and is explicitly not offered. That keeps existing behaviour for configured subjects. I could test the `TryGetValue` return value instead, but a null check reads the same here. A test should cover a subject with no offer entry. It should not throw, and it should be processed and given a priority like an offered subject. Explicitly unoffered subjects should still be skipped and should still get null.